The parent-facing social activities page (_OGR/OGRSosyalFaaliyetler.aspx) and its detail page have no test coverage. I want a test that checks a parent sees the activities for their child's class year and can open one to read its type and description, so regressions get caught.

The test class already covers the social development data (it cleans up ATF_GelisimSosyal rows, for example), but nothing exercises the parent's path through the activities screens. OGRSosyalFaaliyetler.aspx probably lists activities through EtkinlikDAL.find keyed on the student. Select probably goes through GetEtkinlik on OGRSosyalFaaliyetlerDetay. I'd keep the test at the DAL level, like the neighbouring tests seem to, rather than driving the pages.

I'll call find with the AhmetCelik9A student and use the existing Row helper to pick the "Bahar Konseri" row by Baslik. I'll take its EtkinlikID as a string, fetch it with GetEtkinlik, and assert that EtkinlikTuru is "Konser" and Detay is "Okul korosunun bahar konseri". The test only reads, so it needs no cleanup. It does depend on seed data holding that activity for the student's class year, which I should confirm. If the row is missing, Row should fail clearly rather than return null.